The client-details form handles the birth date badly. Saving always writes a day-month-year string, even when the date field is empty or holds nonsense, so clients get made-up birth dates. Loading a client with no date, or an odd one, leaves the previous client's date on screen, and bad digits can crash the load. PESEL is saved with stray spaces, and NIP and PESEL are judged partly by length rather than by whether they are actually valid. Blank dates should stay blank, bad dates should be flagged in red like other fields, and identifiers should be checked properly.

Right now the save path builds klient.sDataUrodz from dcDUrodz.Day, Month and Year in every case. An empty date field therefore still produces a dd-MM-yyyy string from whatever those properties hold, so a client who never gave a birth date ends up with one. The load path splits the stored string on '-' and only touches the control when there are exactly three parts. An empty string leaves the control unchanged, so the previous client's date stays on screen and is saved again with the new one. The int.Parse calls also throw if any of the parts isn't a number.

The date control seems to have a Date string property that goes both ways. Reading it gives an empty string when the field holds no real date, and setting it takes the stored text. I'll load with dcDUrodz.Date = klient.sDataUrodz and drop the hand-written split. On save I'll keep the same dd-MM-yyyy layout KlientData expects, but write "" when Date is empty. I'm keeping the explicit Day/Month/Year formatting rather than saving Date directly, because I'm not sure Date's format matches the stored layout. I still need to check how the Date setter handles empty or malformed input. It should clear the control, not keep the old value or throw, and that is the whole point of the load fix.

Validation should say the same thing the save does. In IsDataOk I'll colour dcDUrodz red when the user typed something (Value trimmed is non-empty) but Date is empty, so a half-typed or impossible date is reported with the other errors instead of being quietly dropped. An empty field stays white, since the birth date isn't required.

For NIP the check already calls nipc.GetNIP(), so the separate length-of-10 test adds nothing if GetNIP returns null for anything that isn't a valid NIP. I'll rely on GetNIP alone. For PESEL I'll stop testing for 11 characters plus IsValid, and instead ask peselc.GetPESEL() for null, the same pattern as NIP. I should confirm that GetPESEL rejects wrong lengths and bad checksums the way the length test and IsValid did together. Otherwise this loosens the check. I'll also save peselc.Value.Trim(), because validation already trims, so the stored value should match what was checked.

The sex field moves from Kontrolki.SexCtrl to Kontrolki.PlecCtrl, both in the field declaration and in the construction in the designer section. The form only uses its sex member for load and save, so nothing else here should change. I need to check that PlecCtrl exposes sex with the same char meaning, and that any layout or property setup in the designer code still applies to the new type. The doc comment on IsDataOk should drop the digit counts and describe checksum validation and the birth-date rule.

A test should check several cases. Saving with an empty date field gives an empty sDataUrodz. Saving a real date gives dd-MM-yyyy with zero padding. Loading a client with an empty date after one with a date clears the control, and loading a malformed string doesn't throw. A half-typed date makes IsDataOk return false with the date field red, while an empty date doesn't. A PESEL with surrounding spaces is saved trimmed. A NIP or PESEL of the right length but a bad checksum is still rejected.